The dialog test class mixes two kinds of test: the chart dialogs (save list, bull/bear settings), which work against a local indicator file, and the strategy and sign-up dialogs, which talk to the server. The pick test has a weakness. It writes the same fixed message every run, so a record left over from an earlier run can make it pass even when the new pick was never stored. It also reads the result back through the program's own service class rather than asking the server directly. The chart tests should live on their own, and the pick test should prove that this run's pick reached the server. The phone verification dialog's confirmation should not block the sign-up tests.

Today the one dialog test class holds the chart save-list test, the bull/bear setting test and the pick test. The two chart tests set `Connector_BP.ID`, write to a per-run indicator file built from `DateTime.Now.Ticks`, and check the result through `MODEL_SubIndicatorConfigure`. They need nothing from the server. The pick test opens `Dialog_Pick` for 035420/NAVER and waits for `cmbLogic` to fill. It picks the entry starting with "1 ", types "test pick" into `txtMessage` and clicks `btnPick`. Then it reads the list back with `GTLogicService.GetAll()` and looks for `picked` and `pickedMsg` on the record with code 035420 and lcode 1.

The fixed message is the main flaw. The server keeps its records between runs, so once a run has stored "test pick", every later run finds that same text. It passes even if this run's click did nothing. I will build the message from "test pick" plus the current ticks, type that into `txtMessage`, and assert that exact value comes back. A stale record then fails the test.

For the read-back I will stop going through `GTLogicService`. I will post an empty JSON object to the logic list endpoint with a plain `WebClient` and parse the reply as a `JArray`. The point is to check what the server actually holds, rather than a path that shares code with the thing under test. If the service class caches or rewrites the list, going through it could probably hide a lost write. The cost is that the endpoint address now sits in the test. If it moves, this test needs editing, and I accept that. The `PriceService.PickNGoodList` check for "NAVER" stays as it is, since that is the program's in-memory side of the pick.

The chart tests move unchanged into a class of their own, `ChartDialogTests`, with its own copy of the small `Find` helper. They keep their temp-file names, the Korean title "내 차트", and the same assertions on the saved state: period 14 and red for bull. The dialog test class then no longer needs `System.Collections.Generic`, `System.Drawing` or `renrirel.Model`, so those usings go. Its summary changes to say it covers the strategy and sign-up dialogs. Both classes still set `WindowsFormsSynchronizationContext.AutoInstall = false` in each test. I should check that the two classes do not clash over `Connector_BP.ID`, because xUnit may run separate classes in parallel. Only the chart class sets it here, but I still need to confirm nothing else changes it.

The sign-up side has a blocker in `Dialog_VerifyPhone`. After sending the code it calls `Utils.MessageBoxShow("인증번호를 보냈습니다.")`, and that modal box would stall any automated run. I will add a `lblStatus` LabelControl at (12, 84), starting empty and added to the form's controls. The same text goes there instead of into a message box. The user still sees the confirmation, and a test can wait on the label's text. The client height is 116, so I should check that the label fits under the existing controls without overlapping the buttons.

The tests should pin down three things. A pick made now comes back from the server carrying this run's unique message, with `picked` true for lcode 1 on 035420. The chart tests behave exactly as before in their new home. The phone dialog reports a sent code in `lblStatus` without opening a modal box.